When marking an inbox campaign as displayed, read or deleted fails partway, for example because the server can't be reached, the inbox service stays locked. Every later inbox operation then waits forever, and going back to the campaign list never shows a refreshed inbox. A failed call should still surface its error. It must not leave the service stuck, so that once the connection comes back the inbox lists and updates normally again.

In this service the methods that change a campaign's state wait on `_semaphore`, await one or two calls, and then call `_semaphore.Release()` as a plain statement afterwards. The display path awaits `_localyticsWrapper.SetDisplayed` and then `UpdateInboxCampaignPlatformLedger`. `SetRead` and `DeleteInboxCampaignMessage` each await only the ledger update under the lock. If any of those awaited calls throws, execution never reaches the release, and the semaphore stays taken. The comment already in the display path says as much. Every later `WaitAsync` then hangs. That probably explains why the inbox never lists again after a failed read.

The fix is to wrap each guarded section in try/finally so the release always runs, while the exception still propagates to the caller. I'd rather not catch and swallow errors here, because callers may depend on seeing the failure. I'm also not changing what the lock covers. In `SetRead` and `DeleteInboxCampaignMessage` the wrapper call still happens after the release, so it stays outside the lock as it is now. In the display path, both awaited calls stay inside the guarded block, and `return true` still follows the release. The same pattern probably appears anywhere else this file takes the semaphore, and those places need a look too.

A test should open a campaign, point the REST client configuration at an unreachable address, and trigger the selection that marks the campaign read. It should then restore the URL, close the page, and assert that the inbox list refreshes with a new first item. That would hang or fail if the lock leaked.